When a driver's trips are grouped into journeys, the synthetic end events inserted between close-together trips are not handled correctly when journeys are merged. Because these synthetic ends carry no real ID, the merge step can find the wrong event, searching from the wrong position or adjusting the wrong end's time. Also, a synthetic end merged away in the working list stays in the returned data. Journey merging should act on the exact synthetic end being processed, so the returned journeys reflect the merges.

Right now, when the next start falls within maxHoursToConsiderSameJourney of the current event, the code builds two separate DriverJourney objects with END_TRIP type and a creation time one minute before next. One goes into sameJourney and the other into journeys. In the loop, when current is an END_TRIP, it finds its position with journeys.FindIndex on ID. Synthetic ends all have the default ID, so FindIndex returns the first event with that ID, and the search for the next START_TRIP can begin too early. In the else branch it sets CreationTime through journeys.First(x => x.ID == current.ID), which can hit a different event than the one being processed. Since the two lists hold different objects, a merge done through sameJourney also never removes the matching end from journeys.

My fix puts one object in both lists. I add the synthetic end to sameJourney and then append sameJourney[^1] to journeys. After that, the loop can use reference identity: journeys.IndexOf(current) finds the end itself, and current.CreationTime = currentEndJourney.Value updates the right object directly. I am not switching to unique IDs for synthetic events, because default IDs may carry meaning elsewhere, and identity is the cheaper choice. The lookup of nextJourney by ID stays. It is probably fine for real starts, though synthetic starts (if any exist) would have the same problem, and I still need to check that.

I also need to check the merge path that removes items, since removing from journeys should now drop the shared object. Tests should cover two or more synthetic ends in one day. They should assert that each end's time is adjusted on the correct object, that the next start found is the one after that end, and that merged ends are absent from the result.